The ObjectMenus helper class still sits in the Platform.Control namespace and imports the Platform.Control and Platform.Configure namespaces. The rest of the project is dropping those namespaces. The class should be declared in the global namespace, so it compiles alongside the other migrated files and callers can reach it without namespace imports.

Right now the file wraps the static helpers for looking up, saving and deleting ObjectMenus rows in a namespace Platform.Control block. It also pulls in Platform.Control, Platform.Configure, Platform.Configure.Data and Platform.Configure.Platform. The sibling object-option and object-parameter control classes are getting the same treatment, and many other files are losing their Platform.* usings. Once those namespaces stop existing, these using directives probably won't resolve and the build breaks. The fix is to delete those usings, drop the namespace declaration and its braces, and leave the class body alone. I'm not adding a new namespace or aliases, because that would just bring back the qualification the rest of the project is removing. The indentation stays as it is to keep the change small.

One thing still needs a look. Any call site that uses a qualified name like Platform.Control.<ClassName>, or that imports Platform.Control only to reach this class, will need updating. The unrelated BitVector32 static using stays in place. There's little to test beyond the project compiling and the menu lookup, save and delete paths behaving as before.